The manage-configurations dialog has no test coverage for two contract points. First, cancelling after edits such as a deletion must leave the machine's configuration list and the caller's selected configuration exactly as they were. Second, opening it on a document that holds no machine must return Abort without showing any dialog. A regression test for both is wanted so that later refactoring cannot silently break either.

ManageConfigurations.Start takes an owner, a document and a selected configuration by ref, and returns a DialogResult. From the signature, I expect it edits configurations through the dialog and commits to the machine's MachineData.Configuration only on OK, but I haven't confirmed that in the source yet. The risky case is Cancel after the user has deleted an entry. If the dialog works on the live collection rather than a copy, the deletion would leak through. So the test opens a machine document that has one configuration named "A". It then re-reads the key node from the document, because opening probably hands back a different instance. Inside WhenShown it selects that node in the "list" tree, clicks "btDelete", and sets DialogResult to Cancel.

The assertions pin four things. Start returns Cancel, the names are still just "A", and `selected` is still the same V1.Configuration.Empty instance. For the no-machine case, I swap doc.KeyNode to a ControllerDefinition and expect Abort. No WhenShown handler is registered for that second call, so if a dialog did appear the test would not drive it. I still need to check how the harness handles an unexpected dialog. Both cases fit one test because they share setup.